DirectedFrame pairs a 2D direction with a ClipFrame, but the code that builds and consumes these pairs now works with character triangulations. The pair needs to carry a CharTriangulation instead, so callers get the triangulated character data directly and no longer have to convert or keep a parallel structure.

DirectedFrame is a small immutable holder: the constructor stores a Vector2D direction and a ClipFrame in readonly fields, and read-only properties expose them, including Frame. The frame type is the only thing that has to change. Callers probably now produce and need CharTriangulation objects, and going through ClipFrame would mean wrapping or converting them. I am swapping the field, constructor parameter and Frame property to CharTriangulation and updating the summary to match. I am keeping the property name Frame rather than renaming it, so call sites that only read the value need fewer edits.

Every place that constructs a DirectedFrame or reads .Frame expecting ClipFrame members needs a look and has to be updated. Whether ClipFrame still has other users also needs checking before anything is done with it. A test should build a DirectedFrame from a direction and a CharTriangulation and confirm both properties return exactly those instances.